Copying template basic info into an attached project database doesn't work as one batch. Attach is queued for the batched transaction, but Detach runs immediately on a separate connection. So the project database never gets detached where it was attached. Attach, copy and detach should run together as one unit.

Right now Attach only adds its ATTACH DATABASE statement to the hs list, and that statement runs later inside ExecuteSqlTran on the connection the batch opens. Detach does something different: it calls DbHelperSQLiteForTemplate.ExecuteSql straight away. That call opens its own connection, where no "mydb" is attached, so the DETACH fails or does nothing. Meanwhile the real attachment stays in effect on the batch connection until that connection closes. The caller sequence Attach, CreateMainBasicInfoSql, CreateBasicInfoSql, Detach, ExecuteSqlTran, ClearSql only holds together if all of these steps are queued.

So I'll make Detach queue its statement with hs.Add and return true, the same way Attach does. SQLite won't allow DETACH inside a transaction, so ExecuteSqlTran also has to change. It should sort the statements into ATTACH, transactional and DETACH groups, run ATTACH before the transaction begins, and run DETACH after the commit on the same connection. A test should attach a project, queue the copy statements, detach, run the batch, and then check that every copied row reaches the project with the right ProjectFileId.